The custom relations buffer can only have relations added to it. Once initRelations has built the compositions and references between entities, nothing can ask whether a composition or reference exists between two given entities, read back the field mapping stored for it, or take an existing relation out so it can be defined again differently. That makes it hard to adjust the standard relations, for example from an extension, without producing conflicting entries. The buffer should support looking up a relation for an entity pair in either direction, returning its field mapping, and removing it cleanly so it can be re-added.

Today initRelations fills two in-memory buffers, customRelation and customMapping, through addComposition, addReference and addMapping. addComposition sets mIsReference to false and calls addRelation with the parent and child as given. addReference sets mIsReference to true and calls addRelation with child and parent swapped, so a reference is stored with the referenced entity as the parent. Some calls pass the field mapping inline. Others, such as EcoResReleasedProductVariantEntity to BOMBillOfMaterialsVersionEntity, pass no mapping and call addMapping right after. Nothing reads these buffers back by entity pair, and nothing removes a relation, so a second definition for the same pair can only be added on top of the first.

I will add a private findRelation that selects the first GallalinCustomRelation row in the temp data where ParentEntityName and ChildEntityName both match, and returns an empty buffer when there is none. getCompositionRelation returns that row's RecId for parent and child as given. getReferenceRelation swaps the arguments so the caller keeps the natural "referring entity, referred entity" order and the storage order stays hidden. getMapping reads the mapping lines for a relation RecId, ordered by SeqNo, into a string-to-string Map from parent field to child field, and returns it packed. deleteRelation deletes the mapping lines for the relation first and then the relation row, so no mapping lines are left orphaned. getCompositionRelation, getReferenceRelation and deleteRelation truncate names to the GallalinEntityName EDT, the same way the add methods do, so lookups match what was stored.

To support redefining relations I am widening addRelation, and through it addComposition, addReference and addFields, with extra boolean parameters. I am making every call site explicit rather than relying on defaults. Inline-mapping calls pass their mapping plus false, false. Calls followed by a separate addMapping now pass ContainerHelper.connull and false, true. The second flag probably marks that the mapping comes in a later addMapping call. The internal calls from addComposition and addReference pass false, false for now, and the addFlds closure passes false to addFields. I still need to check that addRelation does the right thing for each flag combination. Adding optional parameters to a single internal method would be shorter, but with explicit arguments every existing relation definition visibly states its intent.

The signatures change, and the class also gets delegate types and CoC helper lists for initRelations, addFields, addComposition, addReference and addMapping, plus pre/post handler fields and the next() helper for initRelations. The closures also need their owner field. Extension chains must agree with the new parameter lists. Other callers in the project probably need a look as well.

There are a few edge cases. getMapping returns an empty map when the RecId is 0, so callers don't have to check first. A mapping line with a single field, like ProductStyleId, presumably stores the same name on both sides, but I should verify that. Because the result is a Map keyed by parent field, two lines with the same parent field would collapse into one. I also need to check whether Map enumeration actually follows the SeqNo order that the comment describes. Also, ProjectEntity has a composition to itself, so findRelation has to cope with parent and child being equal.

Tests should cover these cases. A composition lookup for EcoResReleasedProductEntity to EcoResReleasedProductVariantEntity returns a non-zero RecId. A reference lookup for SalesOrderLineEntity to EcoResReleasedProductVariantEntity works with the natural argument order and returns 0 when the arguments are swapped. Any unknown pair returns 0. getMapping on the BOM version relation yields BOMId. After deleteRelation, the lookup returns 0 and the mapping lines are gone, and adding the relation again leaves exactly one row.